The main window is meant to hide itself on its first activation, which comes before the manager shows it. If that first activation arrives only after the manager has already shown the window, the window disappears, and the user is left without it. A late first activation should leave the window visible.

Right now MainForm_Activated treats the first activation as a signal to hide the form, and a firstBoot flag tracks that. The assumption is that the activation always comes before the manager shows the form. The form load calls Common.Manager.OnMainFormLoad(), and the manager probably shows the window at some later point. If activation is delayed past that moment, firstBoot is still true and the handler hides a window the manager has already shown.

My fix is to clear firstBoot as soon as the manager announces it has shown the form, by subscribing to Common.Manager.MainFormDone right after OnMainFormLoad in the load path. I prefer this to adding timing heuristics or extra checks inside the Activated handler, because the manager already knows when it is done. The manager side needs that event, and it has to be raised after the form is made visible. I also need to check whether it is ever raised before the handler is attached.

The class summary and the handler's doc comment should say that the hide applies only to an activation that comes before the manager shows the form. Tests should cover two orderings. When activation comes first, the window still hides. When MainFormDone fires first, a later activation leaves the window visible.